The Boss3 AI state code uses throwaway or misleading local names for attack setups. The slap attack is held in a variable called `eg`, and sibling states use names like `hydro` for RootSlam or a misspelled `haduoken`. Readers can't tell which attack is being configured. Rename these locals to match the attacks they hold, with no change in behaviour.

In this state, the single attack is built into a local `eg`, and that is the only candidate added to `PotentialAtk`. It is an AttackWrapper for `AttackIndex.Slap` with infinite ideal distance, a `Less` comparison, weight 12 and a 4 second cooldown. It also has a CheckFunc that looks for a living enemy within 10 units. The name `eg` tells the reader nothing, so you have to read the `Index` line to learn this is the slap. The same kind of opaque naming runs through the related boss AI code: `hydro` holds RootSlam, `th` holds raycast hits, `haduoken` is misspelled, and `r`/`cW` sit in the weighted pick. Those get renamed in the same pass.

I'll rename `eg` to `slap` in every place it appears, including the CheckFunc assignment and the final `PotentialAtk.Add`. The lambda body only refers to `distance`, the enemy list and `Player`, not to the wrapper, so it should not need any edits. This is purely a local rename. The field values, the check logic and the order of additions stay exactly the same. No test should see a difference: slap selection, its cooldown and its 10-unit gate behave as they did before. A compile check is the main verification.